The layout box classes override base hooks with opaque names such as OT, PT, RT, uv and GU, so no one can tell what each override does without tracing the base class. Readers of MSpaceBox and its sibling boxes need names that say what each step computes: width, height, baseline, and the element and layout being read. Layout behaviour must stay exactly the same.

MSpaceBox overrides three hooks of LayoutBox. OT reads the space element's width attribute, treating a missing one as "0", and sets the layout's width with DT after truncating to int. PT sums height and depth into FT. RT works from the same height text to find the baseline. Each starts by casting uv() to SpaceElement and taking GU() as the QN layout. Those names carry no meaning, and the same hooks are overridden or called in the glyph, filler cell, fraction and line boxes. I am renaming them in LayoutBox itself to MeasureWidth, MeasureHeight and FindBaseline, with GetElement and GetLayout for the accessors. This is a rename of the hooks, not wrappers that forward to the old names, so every override and caller has to move at once. That includes the base.TT() and PT() calls inside MFracBox.

The bodies stay untouched. The attribute fallbacks, the int truncation and the M.dv calls are the same. QN's setters such as DT and FT keep their short names for now. I still need to check that no call site keeps the old names. An override left with an old name would no longer compile, because nothing in the base is left for it to override. To test, I would build the project and check that a sample with an mspace element lays out with the same width, height and baseline as before.